The code that sets up the ant-man's clothing stores `blueprint` in a throwaway local named `bpg` and then assigns `m_propData` through that local. The alias adds nothing and makes readers wonder whether `bpg` is a different object. We want the prop styling to be set directly on the blueprint, with behaviour unchanged. The aim is to make this setup code easier to read and to keep it consistent with the same cleanup in related unit code.

Right now the method fills the prop array with thirteen clothing GameObjects pulled from `SLMALoader.SDic["clothes"]`. It then does `var bpg = blueprint;` and builds the parallel `PropItemData` array into `bpg.m_propData`. `bpg` is a reference to the same blueprint object, so the alias changes nothing. It is only extra indirection. The comment block above the array explains how it lines up with `m_props`, the `m_isTeamColor` lengths, `-1` colour slots and negative-scale mirroring. That block can stay as it is and will read more naturally once the assignment targets `blueprint` itself. A sibling cleanup elsewhere in the unit code does the same thing: it inlines a `GameObject game1` local into the `speunit` assignment and a `num` local into the `switch`. Doing it here keeps the style consistent.

I'll delete the alias line and write `blueprint.m_propData = new PropItemData[]{ ... }`. Every entry stays exactly as it is, with the same colours, offsets and scales, so the array order and the thirteen-item pairing with `m_props` are untouched. I still need to check whether `bpg` is used later in this method. If it is, those uses must switch to `blueprint` too, or the code won't compile. There is no behavioural edge case, because a reference alias of a class instance is equivalent to the original. A reasonable check is that the spawned unit still shows the same clothing colours, positions and mirrored first GasMask piece as before.